The button-status toggle prompt in FjBtnSta declares a DialogResult and assigns it on a separate line. It also stores the success message box's result in a variable that is never read. This adds noise and may trigger unused-variable warnings. The cleanup should leave behaviour unchanged.

In this method the code first reads the prompt text from the ini file. It then declares `result` on one line and assigns MessageBox.Show's return two lines later, after a comment. On Yes it writes the opposite of the current state, reads the success message, and shows it with OK. That OK result goes into `resultsuccess`, which nothing reads. There is no bug. The split declaration and the dead variable just make the method harder to read and probably raise compiler or analyzer warnings. The same kind of tidy-up is being done in the other files.

I'll declare `result` directly on its initializing call. For the success box I'll call MessageBox.Show and drop the return value instead of keeping a discard variable, because an OK-only box has nothing to branch on. I'll keep the comment about No meaning no change. Behaviour stays the same: the same prompts and the same Yes-only write, and the method still returns true. A test can check that answering No leaves the registry untouched and answering Yes flips the stored value.